In the Green Chakri game manager, a few methods use throwaway local names that make them hard to read. The result-history loop holds the wheel's restore angle in `getinfo` and the spawned result box in `a`. The forced-logout handler compares `a1` and `a2`. The periodic login-announcement coroutine builds its payload from `a` and `t`. A reader cannot tell what each value is without tracing it back. These locals should have names that say what they hold, so the session-check and result-display code can be reviewed safely. Game behaviour must not change.

Today the result loop in `GreenChakriManager` restores the wheel on the first record. It stores the string returned by `getLastAngle(int.Parse(result_no))` in `getinfo`, parses it as a float and snaps `SpinObj` there with `DORotate`. For indices up to 9 it instantiates `ResBox` into a local `a` and calls `setResultBox` on it. `logOut` takes the stored user's `userid` into `a1` and `SystemInfo.deviceUniqueIdentifier` into `a2`. It logs out and loads the "Login" scene when `a1` equals `response.code` and `a2` differs from `response.message`. `sendMessage` waits 10 seconds and puts the device id in `a`. It fills a `Response` with code "123456" and that id, serialises it into `t`, wraps `t` in a `RoomData` and emits "NewLogin". The logic is fine. The names hide it, and the logout condition in particular reads like an arbitrary comparison when it really means "same user, different device".

I will only rename locals: `lastAngle`, `resBox`, `userid`, `deviceUniqueID` (used in both methods for consistency) and `res` for the serialised response. I am choosing renames over extracting helpers or merging the duplicated device-id lookup because a behaviour-neutral change is easy to review. These methods sit on socket and scene-loading paths, so restructuring them without tests is riskier than it is worth.

Each name is scoped to its own block or method, so nothing clashes. `deviceUniqueID` appears in two separate methods, which is legal. The `userid` local matches the field name it reads, which only affects readability. No other file should need edits because every identifier is local. A test has little to add beyond confirming the project still compiles. A manual check should show the logout still fires only when `code` matches the current user and `message` differs from this device. The "NewLogin" payload should keep the same shape.